In the navigation code, the modal-window case is checked twice: once for clearing the view model and again for raising Navigated. This makes the ordering hard to follow. Group the modal handling in one place so it reads clearly, with behaviour unchanged.

After calling `navigation(viewModel)`, the method first clears the view model when `ClearViewModel` is set and the navigation type is `ModalWindow`. It then checks `ModalWindow` a second time to decide between calling `OnNavigated` and subscribing to `NavigateBackRequested`. The two comments are split across those blocks. A reader has to piece together that, for a modal window, clearing comes just before Navigated, and that a non-modal view model is handled later, on navigate back. Nothing is functionally wrong. The duplicated condition just invites the two blocks to drift apart.

I'll move the `ClearViewModel` check inside the existing modal branch, ahead of `OnNavigated`. I'll reword the comment so it says that, for other types, both clearing and Navigated wait for `NavigateBack`. The order and the conditions stay the same, so I'm not adding any new flag or helper. I should still confirm that `OnViewModelNavigateBackRequested` really clears non-modal view models, since the comment now states that.

Tests should pin down two things. For a modal window with `ClearViewModel` set, `Clear` runs before Navigated listeners fire. For other navigation types, nothing is cleared until navigate back.